When members are imported from an Excel sheet, the log box and the import button do not reliably follow the run. The user should see the log cleared at the start, then "开始导入数据...", one line per row (either the imported card, name and phone or the reason the row was skipped), and finally "导入完成!". The button should read "正在导入" while the import runs and go back to "导入" afterwards. Without this, the user cannot tell which rows failed or whether the import has finished.

The import method runs on its own thread and sends every UI update through BeginInvoke with an EventHandler delegate wrapping logText or setBtnName. Each call passes an object array holding only the text. EventHandler takes two parameters, a sender and an EventArgs. So the argument list never matches the delegate's signature, and whether the call works depends on how the marshalling layer treats a short list for that delegate type. Probably logText and setBtnName read the text from the sender argument, since an empty string clears the log and any text other than "正在导入" re-enables the button.

The fix is to pass a full argument list everywhere: the text as the sender and EventArgs.Empty as the second element. I could instead switch to a typed Action<string> delegate or a MethodInvoker closure. That would mean changing the signatures of logText and setBtnName and checking whatever else calls them, which still needs a look. Completing the arguments keeps both handlers as they are and touches only the call sites.

Every BeginInvoke in import needs the same treatment: the initial clear, "开始导入数据...", the per-row message in str4, "导入完成!", and both setBtnName calls. Missing even one would bring back the problem for that message. The test should drive a sheet with one row lacking data and one valid row, wait until tb_info ends with "导入完成!", and then compare the whole log text exactly, including the [0] skip line and the [1] line with card, name and phone. That checks both the order of messages and that the clear at the start leaves no earlier text behind.